When an asynchronous operation finishes and no completion handler is attached, nothing is posted and the tracked operation is never marked as completed; only the task reports the outcome. This can leave outstanding operation bookkeeping open indefinitely. The operation should be completed in every case, with or without a handler, across all three completion paths.

In each of the three completion routines, the code sets the completion source's result and then, if `vs.completed` is non-null, posts a callback that invokes the handler with the event args. When the handler is null, nothing else happens. Posting through the async operation is probably what ends the operation in the handler case. Without a handler, `vs.operation` is never told it is finished. The existing comment even says the operation is never completed. So any pending-operation count or synchronization-context bookkeeping tied to it probably stays open. I still need to check what `OperationCompleted` does on that type.

The fix is an else branch in each of the three places that calls `vs.operation.OperationCompleted()` directly. I also reword the comment to say the operation is completed directly. I keep the handler path as it is. Moving the completion call after the if/else would risk completing twice, since the post may already end the operation. A test should run each overload with a null handler and check that the operation is reported completed exactly once. It should also check that the handler path still invokes the callback and does not complete the operation a second time.